On the employee registration form, clicking New clears the personal fields but leaves the Ref. Salary box holding the previous employee's value. If I enter a salary for the next person, it gets added onto the leftover text, and the wrong salary is saved. New should empty Ref. Salary like every other personal box, so only what is typed afterwards is stored.

The routine in frmEmpReg that the New button relies on blanks txtDOI, txtDepartment and txtPosition and unchecks chkGender and chkMarital. It never touches txtSalary, so the figure from the last employee stays on screen. Anyone who clicks New and types or appends a salary ends up with a combined or stale value, and Save writes that to tblEmployeeMast. The fix belongs in the same clearing block, as one more reset next to txtPosition. That way every caller of the routine gets it. Clearing salary separately inside the cmdNew handler would leave any other path into that routine still broken. I should still check whether other boxes on the form are missing from that block, but salary is the one that causes this bug.

The existing test in EmpRegTests is the place to pin it down. I'll extend NewThenSaveInsertsAnAvailableEmployee. First it saves one employee with txtSalary set to 1500. Then it clicks New, fills in a second key, and appends "2000" to txtSalary with &= rather than assigning it. Assigning would hide the bug. Appending leaves "15002000" unless New cleared the box. The test then checks that the second row's Salary reads back as "2000", and the existing assertion on the first row's Firstname and DeptID stays as it is.